The server folder service serves anything a caller's path reaches. Relative paths with "..", and absolute paths, reach files and folders outside the configured server folder. Listings, files and thumbnails for such paths should come back empty, as a missing file does.

Today GetContent, GetServerFile and GetServerFileThumbnail each build the path with IOPath.Combine(_strPath, relative). That keeps any ".." segment. It also returns the second argument unchanged when that argument is rooted, so a caller can name any location on disk. I want one private helper for all three. It resolves the root and the combined path with GetFullPath, using "." when _strPath is empty. It returns null unless the result, with a trailing separator, starts with the root plus a separator, compared case-insensitively. The trailing separator lets the root itself pass, and it stops a sibling folder whose name only begins with the root's name from passing. Each caller then treats null like a missing file.

While I am working on the thumbnail path, I also dispose both KalikoImage objects. The test should put a real image just outside the server folder, probably in _server.Run. It should then assert null for GetContent(".."), for GetServerFile("../outside.jpg"), and for a thumbnail requested by absolute path.